When importing photos, the app creates several intermediate bitmaps: the full-size original loaded from disk, a copy scaled to a third of its size, and a 100×100 thumbnail. The earlier bitmaps in that chain are never released. Browsing photos also replaces the picture box image without freeing the previous one. As a result, GDI+ handles and memory pile up, and the source file can stay locked. Imports and browsing should release images once they are no longer needed.

In the import loop, `NewPic` starts as a `new Bitmap( NomPhoto )` and is then reassigned to a third-size copy. After that it is reassigned again to a 100×100 copy. Each reassignment orphans the previous bitmap. A bitmap built from a file path keeps that file open until it is disposed, and it holds unmanaged GDI+ memory that the GC frees only eventually. Over a batch of photos this can exhaust resources. On the display side, loading a photo from the `PHOTO` table assigns a fresh `Bitmap` to `pb_Picture.Image` and drops the old one the same way.

My plan is to load the source into its own variable inside a `using` block and create the scaled copy from it, so the file handle is released as soon as resizing is done. For the thumbnail step, I'll wrap the current `NewPic` in a `using` under another name and build the 100×100 copy from it. I'm not calling `Dispose` inline before reassigning, because the old image is still needed to build the new one. The final `NewPic` is still live after the thumbnail save, so disposing it afterwards still needs a look.

For the picture box, I'll grab the old image, assign the new one, and then dispose the old one. The null check covers the first load. The order matters: disposing before reassigning could let the control try to paint a disposed image. One caveat is that the new `Bitmap` is built from a `MemoryStream` that must stay alive, which it does because nothing closes it. A test should import several photos and confirm that the source files can be deleted or renamed right away. Another test should page through many photos and check that GDI handle counts stay flat.